When a conversion fails as a whole, for example because the catalogue cannot be found, the XML report still says "Conversion completed" and reports no critical error. Anyone reading the report is misled. It should state that the conversion failed, give the reason and flag a critical error.

Today ToXml writes the Summary Status as the fixed text "Conversion completed" and the Statistics HasCriticalError as the fixed value "false". A report built for a conversion that never ran, through the constructor taking an error message, therefore looks like a success. I base both values on whether ConversionErrorDetails is set. Status becomes "Conversion failed" and HasCriticalError becomes true, written through XmlConvert to match the other statistics. I also write an ErrorDetails element into Summary so the reason is kept.

I do not infer failure from CountErrors being above zero. Per-item errors can occur in a conversion that still finished, so those counts stay as they are. The service block is still written only when a uri is present, and a failure report probably has none.

The test builds a report with "Catalogue not found" and checks that Status reads "Conversion failed" and HasCriticalError reads "true". It loads the stream right after ToXml without rewinding it, so I still need to check where ToXml leaves the stream position.